The FormService helpers take their shared state through ref parameters whose types have three-letter names such as cow, cph, crk, ctl, cgb, chn, clv, coy and cxx. Those names say nothing about what each scope holds, which makes the helpers hard to read, review and safely modify. Nested scope classes that point at these types have the same problem. Every such scope type should get a name that says what it carries: columns and reader, arguments, contact values, template values and so on. Behaviour, SQL text and error messages must stay exactly as they are.

Right now the private static helpers in FormService get their context through ref parameters of types like cow, cph, crk, crs, ctl and ctm, cua, ceq, cer, cgb and cgc, chn, clv, coy, cro, ctg, cvx, cxa and cxx. They are small state bags. ColumnOrNull reads a.columns. The SqlText overloads and UserText read a.reader. QualifiedName reads a.db. ContactValue reads a.contact. The ArgumentText overloads read a.arguments. IsEmptyOrZero calls a.value. RecordDate reads a.record. PaymentSum and AddContextAction each take two of these scopes. The bodies are fine. The problem is only that nothing in a type name tells a reader what state is in play. StockCorrectionPairScope shows it too: its expectedScope field is typed cwj.

The fix is a naming pass. Each scope type gets a name that matches what it holds. The type used by ColumnOrNull becomes ColumnReaderScope, since it exposes both columns and reader. The reader-only types behind SqlText become SqlTextScope through SqlTextScope4. Then QualifiedNameScope, PaymentSourcesScope and PaymentSchemaScope, ContactValueScope, ContextActionsScope and ContextActionStateScope, ArgumentTextScope through ArgumentTextScope3, TemplateValuesScope, GsSelectionScope, ValueLookupScope, UserTextScope and RecordDateScope. The expected-lines scope referenced from StockCorrectionPairScope becomes ExpectedLinesScope.

I could merge the structurally similar types, for example the four SqlText scopes or the three ArgumentText scopes, which seem to carry the same field. That would also collapse the duplicate overloads. I'm not doing it here. Each scope is probably bound to its own method body elsewhere in the partial class, and merging them changes which fields live together. That is a behavioural refactor hiding inside a rename. Numbered suffixes keep the overloads distinct and the pass mechanical. Merging can come later once each is checked.

Edge cases are mostly about overload resolution. The SqlText and ArgumentText overloads differ only by their ref parameter type. Every new name must be unique, or two overloads will collide and the call sites will become ambiguous. The bodies must stay byte-for-byte identical. That covers the Polish message "wartość tekstowa SQL", the "database_text_encoding" key, and the "NULL" fallback in ColumnOrNull and PaymentSum. It also covers the differing bounds checks: one ArgumentText uses a.arguments.Count > index and the others use index < a.arguments.Count, which are equivalent. UserText passes nameof(FormService) + ".UsersList.cs" and line 49 to SqlTextValue.Read. I leave those arguments as they are.

Beyond this file, every declaration of these scope types has to change. So does every place that builds one and passes it by ref, along with fields typed by them in the other partial files, like expectedScope. I still need to search the whole project for each old identifier. A short, common name like cow or cph could also appear as a local or in a string, so I will do it with a compiler-aware rename rather than text replacement.

Tests should not need to change, because observable behaviour does not move. The existing suite over the affected areas is what pins this down. That means ColumnOrNull preferring the current column over the legacy one, the NULL fallbacks, the GsSelection rules (empty gives "", a single value of at most 16 characters is returned, anything else throws), IsEmptyOrZero treating null, empty and "0" alike, and AddContextAction stripping spaces and leading '%'. If any of these lack coverage, a small characterization test before the rename would be worth it. A clean build is the main check that no old name remains.